In PositionCommands2, the method that emits ESC GS P 4 is named SetRasterWidth, and its no-op twin is NoOpRasterWidth. Both builders call them only from AppendPageModeVerticalAbsolutePosition. The names say "raster width" when the methods set the page-mode vertical position, which misleads readers. The names should match what the command does, with no change to the bytes emitted.

SetRasterWidth splits the number into a little-endian n1/n2 pair. The comment uses 640 as an example: n1 = 128, n2 = 2. The method then appends ESC GS P 4 n1 n2. Its only caller is the AppendPageModeVerticalAbsolutePosition override in the print builder. So the name describes something the method is not used for. I'm renaming the pair to SetVerticalPosition and NoOpVerticalPosition, after the builder method they serve. I'm not renaming it to something byte-oriented, because the domain name is what readers search for. I'm also not moving the method into the builder, because the no-op variant is probably there to keep both builders symmetric.

The SetAbsolutePosition doc comment refers to SetRasterWidth by name, so it has to change too, along with both call sites. While I'm in PrintCommandBuilder, the flag `convert` is really "in page mode" according to its own comment, so I'm renaming it to `pageMode` in all of its set and read sites. A test should confirm that AppendPageModeVerticalAbsolutePosition(640) still yields ESC GS 0x50 0x34 128 2. It should also confirm that AppendBitmap still chooses the compressed block encoding outside page mode, including after BeginPageMode followed by EndPageMode.